The category-loading helpers in the live, VOD and series pages use misleading field and parameter names. The configured logo size is stored in fields called `Ratio` or `Delay`. The back-reference to the loading context is called `Filter`. The position passed into each `M3UEntry` is called `categoryId` or `genreId`, even though the real category or genre id is a separate argument. Readers can easily pass the wrong value or misread what reaches the entry. The names should describe what the values actually are. Behavior must not change.

In this file, `CategoryLoadScope` holds the configured logo size in a field named `Ratio`. Its `AddEntryAsync` overloads take an int named `categoryId` or `genreId`, and `CategoryUiContext` stores it as `CategoryId`. That int is not an id. It goes into the first `M3UEntry` argument, while the real id is passed separately as `Category.category_id.ToString()` or `Genre.id`. `GenreContext` already calls the same value `Index`, so the two contexts disagree. The parallel classes elsewhere are no better: `CategoryListOwner` uses `Delay` for the logo size and `Filter` for the owning `CategoryLoadContext`. Nothing is broken at runtime, but the names suggest the wrong meaning in three places.

I'll rename rather than restructure. `Ratio` and `Delay` both become `LogoSize`, which matches the source `MainWindow.ConfigMng.Instance.LogoSize`. `Filter` becomes `Loader`. The position parameter and field become `index`/`Index` in both overloads and in `CategoryUiContext`, which brings it in line with `GenreContext`. I could pull a shared base class out of the near-duplicate live and VOD helpers, but that touches behaviour and ordering. It is more than this cleanup needs.

Every site that assigns or reads the renamed members has to follow. That includes the scope setup that currently sets `scope.Ratio`, the `owner.Filter`/`owner.Delay` assignments, and the `Owner.Filter.Page`/`Owner.Delay` reads in the VOD entry builders. These are private nested classes, so nothing outside should depend on the names. The compiler will still catch anything I miss. A test should pin down behaviour: the `M3UEntry` instances added to `liveItems` and `vodItems` carry the same index, logo size, id string and `UrlTypeEnum` values as before.